Message-map lookups in the control tests walk a map's own entries by hand and match on message only. They miss the base class chain and the 16-bit notification code comparison that MFC uses. The tests should resolve handlers exactly the way MFC routing does.

In the controls test, the local Pfn helper walks map->lpEntries until an entry with nSig of zero and returns the first pfn whose nMessage matches. It ignores nCode and nID, and it never follows pfnGetBaseMap. That was enough when maps were plain lists ending in a zero entry. Now the maps carry an AfxSig form in nSig and chain to a base map, and the screens tests match code and id as well. A second hand-rolled search would drift from how the app actually routes messages. The screens test's Find helper has the same problem, and notification codes now appear in their 16-bit forms, for example 0xFDD9 rather than unchecked -551.

I'll make Pfn delegate to the shared Mfc.FindMessageEntry with code 0 and id 0, as WM_SETCURSOR-style and mouse messages use, and return the entry's pfn. The shared lookup probably returns an entry pointer, so dereferencing ->pfn assumes a match is found. A missing entry should probably still fail the test rather than crash it, and I still need to check what FindMessageEntry does in that case. The existing assertions on the hyperlink's 0x20 handler and the hover button's 0x201 handler should keep passing unchanged.